When a CSV trace is dragged onto the main window, it gets opened as a .mes measurement if its folder path happens to contain "mes", for example a folder named "games". It should load as the foreground trace, and a test should guard this.

Right now MainForm_DragDrop lowercases the dropped path and checks Contains("mes") before it checks Contains("csv"). So for a file like …\games\trace.csv the first test matches on the folder name and OpenMeasurement is called. The .csv branch never runs. The cause is substring matching on the full path, not the extension. I'll decide by extension with EndsWith(".mes") and EndsWith(".csv"). I'm not reordering the branches, because then a .mes file under a folder named "csv" would break in the same way. Extension matching is also what the file dialog filter already implies.

The test should build a temp folder named "games", write a three-line semicolon-separated trace.csv, drop it through the handler, and assert the frequencies and levels in measurement. Spreadsheets quote values, so I'll quote them and mix a decimal comma ("10,5") with a decimal point and a negative number. That way the test also pins that LoadCSV strips quotes and handles both separators, which probably needs a look in LoadCSV itself. The test removes the temp tree in a finally block.